When the template document list cannot be loaded, the tool says nothing and simply finds no files to convert, which looks like success. When the database path update fails, a dialog offers Abort, Retry and Ignore, but the answer makes no difference. The run carries on as if the update worked, logs the file as converted and may delete the original while the database still points to it. Both failures should be visible, and Retry should really retry. A failed update must leave the original file in place and count it as not converted.

Right now the call to FillDataSet for ky_NETSPGetTemplateDocuments is wrapped in an empty catch. On any error the method returns an empty list, and the user has no way to tell a broken connection from a database with no templates. I'll show a warning with the exception, using OK only. There is nothing useful to retry at that point, and the empty list can still flow back as before. The bigger problem is updatePaths. It returns void and throws away the DialogResult from its AbortRetryIgnore box, so the caller can't know the update failed. I'll make it return bool: true after ExecuteNonQuery, and on Retry it calls itself again and returns that result. Abort and Ignore both return false. Telling those two apart is not the data layer's job, and either way the database was not updated. The recursion only goes as deep as the user keeps pressing Retry.

The conversion caller then has to check the result. On false it should log "Database update failed" to the CSV, increment notConvertedFiles and return before the delete step, because the database still names the original. While I'm in that loop, Retry on a failed delete currently uses continue, which re-runs the whole conversion. It should repeat only the delete. Ignore after a failed conversion should also count as not converted. A test should force ExecuteNonQuery to throw and check three things: a false return for Abort and Ignore, a second attempt on Retry, and that the original file survives.